Text typed into the subject field on the email templates settings page should survive a repaint of the page. Nothing currently guards this: a regression that redraws the page and silently resets or reloads the subject would go unnoticed. Users would lose what they typed.

The test class already hosts settings pages and checks navigation, for example that selecting a tree node shows its panel with the settings form as parent. No test covers editing on the `EmailTemplatesSettings` page itself. The risk is that a repaint handler or a template reload writes the stored template back over the `_textSubject` box and wipes unsaved input. I am not changing production code here. I only want a test that pins the behaviour, so I add `ZenvaVex.Forms.SettingsGui.Documents` to the usings to reach the page type.

The test builds the page and hosts it through `Screens.Host`, which is probably also what disposes it. It reaches the private `FlatTextBox` with `Screens.Field`, which is probably reflection over the field name. That field name has to stay in sync with the page. The test sets a subject containing a placeholder token like "[DOSSIERNUMMER]", because a subject with tokens is the realistic case and tokens could be rewritten. It then calls `Refresh` and `Application.DoEvents` so paint messages actually run, and asserts the text is unchanged. Refresh alone would not flush queued messages.